The solar plant element no longer lines up with the shared GUI and core enums that the other CaltaRa elements use. Its dialog-change handling, undo entry, type-name lookup and preview setting refer to member names that are out of step with the current API, so the element is probably failing to compile. It also carries two imports it does not need. I want the solar plant to use the same dialog-change reasons, undo type, type-name cases and preview handling as its sibling elements, so it builds again and behaves the same way they do.

Right now the element's dialog handler switches on DialogChangeReason.ValueChanged and ImageChanged. The first does a full UpdateSolarPlant(true, true, true, false) and the second only the partial UpdateSolarPlant(false, false, true, false). The undo hook opens an entry with UndoType.Modify and names it through TypeNameCase.CaseSensitiveSingular. GetTypeName checks CaseSensitivePlural and CaseSensitiveGenetive and falls back to the singular string. The edit-element setup sets PreviewEventHandling to IgnoreEvents. The panel, roof window and cladding elements are moving to NonVisualParamChanged, VisualParamChanged, VisualHelperChanged, UndoType.Changed, TypeNameCase.Singular, Plural and Genitive, and PageEventHandlingType.FirstPageDataObject. The names this file uses are probably gone, which is why it is broken.

I keep the existing split between the two updates and only rename the reasons. The full rebuild goes under NonVisualParamChanged. The partial one goes under VisualParamChanged, since the partial update looks like the visual-only path. I am not adding a VisualHelperChanged case: today the element does nothing for other reasons, and I want to keep that. The undo entry uses Changed with the Singular name, which matches the panel and roof window. In GetTypeName I only rename the Plural and Genitive cases. Singular still falls through to the default return, so the singular string stays the same. Switching preview handling from IgnoreEvents to FirstPageDataObject is a real change in behavior, not just a rename. It matches all the siblings, but I should check that live preview events reach the solar plant correctly.

I am also dropping the Torvolio.CyCore.Attributes and Torvolio.CyGUI.Dialogs imports. I need to confirm that nothing in the file still needs a type from either one. A test should check that each of the two reasons triggers the right UpdateSolarPlant flags, that any other reason does nothing, and that the undo entry is opened as Changed with the singular name. It should also check that GetTypeName returns the plural, genitive and singular resource strings for the matching cases, and that the page dialog ends up with FirstPageDataObject.